When a fiscal note is saved and an invoice is generated, the save crashes with a null reference if no matching revenue/expense category exists. This happens when the operation has no default category and no category of the needed direction ("+" or "-") is registered. The user should instead get a clear warning, and the save should stop cleanly.

Right now, while building the invoice (`fat`), the code picks `idnTipoFatura` as "-" when `notaFiscal.tipodocumento == 0` and "+" otherwise. If the operation has a positive `idReceitaDespesaPadrao`, it queries `modelo.ReceitaDespesa` by that id. Otherwise it queries by `idnReceitaDespesa == idnTipoFatura`. It then reads `receitaDespesa.FirstOrDefault().id` without checking the result. The comment even says at least one category must exist. When the list is empty, that dereference throws, and the user sees a crash instead of a reason. The default-id path can also come back empty if the referenced category no longer exists.

I'll check `receitaDespesa.Count == 0` before assigning anything to `fat` and show a warning MessageBox titled "Atenção". The message will say that no Receita/Despesa was found to generate the Fatura. Then I return, which fits the WinForms style of this save path. I won't silently fall back to another direction or leave `idReceitaDespesa` unset, because that would produce a wrong invoice.

I still need to confirm what has already been persisted or mutated before this point. If earlier steps are not rolled back, returning here could leave a partial save. A test should cover two cases: no default category and no category with the required sign, and a default id that points to a missing row. In both, the warning should appear and no invoice should be written.